List and row-navigation requests break when the search text contains characters that mean something in a URL. Terms like "R&D", "a+b", "50%", "#12", "x=y", or anything with spaces or non-ASCII letters are pasted into the query string as-is. The receiving side then sees a cut-off or changed search term, and sometimes extra or wrong parameters. Paging and first/last/previous/next navigation return the wrong rows or fail. Any text a user types into search should reach the data service exactly as typed, in every model that builds these request strings.

The model builds request URLs by joining text. The paged list method builds xLgParms from UserFK, SessionID, search, pageNo and pageSize. The four row-navigation methods build xLgRowParms from UserFK, SessionID and search, plus one of RowFirstForId, RowLastForId, RowPreviousForId or RowNextForId, and return SysDataSP joined to that string. The numbers are formatted with the invariant culture. The search value only goes through ErpWeb.Services.MyCode.Utils.valNull and is then added raw.

That raw search value is the cause. An "&" in the term starts a new parameter. A "#" cuts off the rest of the query. A "+" is likely to come back as a space. A "%" followed by hex digits gets decoded into something else. Any of these can also push pageNo or the row id into the wrong place. Other model files build the same kind of string with SP, Search, FuncName and friends and have the same flaw. I fix them all the same way, so every list and navigation call treats search text alike.

I wrap the valNull result in System.Uri.EscapeDataString at each place search is added. I don't change valNull itself, because it is a general helper and is probably used outside URL building, where escaping would corrupt values. HttpUtility.UrlEncode would pull in System.Web and turns spaces into "+". EscapeDataString is in the base library and escapes every reserved character, space included, as percent-encoded UTF-8. Any standard query parser decodes that back to the original text. I leave the session values and the integer parameters alone. The integers need no escaping, and the session values are outside this request.

Edge cases: EscapeDataString throws on null, so the call has to stay on the output of valNull. I expect valNull to return a non-null string, but I should confirm that. An empty search must still produce "search=" with nothing after it, as before. Non-ASCII text will arrive as UTF-8 percent escapes, so the receiving endpoint has to decode as UTF-8. The bigger risk is double encoding. If a caller or the server already encodes or decodes search on its own, text with "%" would now be mangled once more. I still need to check the callers of these methods and the server-side reader of search, Search and the like, to be sure each side decodes exactly once. The remaining models that build similar strings need the same one-line change.

A test should call the list method and each row-navigation method with search terms such as "R&D", "a+b c", "100%", "#1", "k=v" and an accented word. It should parse the result's query string and check that search comes back exactly as given. It should also check that pageNo, pageSize and the matching row-id parameter keep their expected values. Null and empty search should both give an empty search parameter, and plain alphanumeric terms should come out unchanged.